Structural edits to a worksheet leave it wrong. After deleting whole rows or columns, formulas still point at the old positions and are not recomputed, and a reference into a deleted row or column does not become #REF!. Inserting or deleting rows cannot be undone. Tables keep their old range when rows move around them. Sorting a block leaves relative formulas pointing at the wrong rows. Undoing a merge should bring back the cells it cleared. Removing a formula should keep its last value. These are everyday edits, so the sheet's results and its undo history have to stay correct.

Today `DeleteFullRange` shifts `_rows` or `_columns` and then shifts the cells that follow. Nothing rewrites the formulas that refer to the deleted band or to cells beyond it. `InsertRowRange` and `InsertColumnRange` shift the same way and record no undo. A `Table` stores its `Range` as a plain property, so when rows are inserted above it or inside it, the table still covers the old addresses. Each table column is named "Column1", "Column2" and so on, even when the header cell has text.

For references, I would rather not patch expression trees by hand. The parser can do the work instead. I'll give it a `Deleted` full range and an `Offset`. When a reference on the deleted sheet falls entirely inside the deleted band, it parses to an `ErrorExpression` with `Errors.RefError`. When a range only overlaps the band, its ends are pulled in, so the lowest index moves past the band and the highest moves before it. If nothing is left, the reference becomes #REF!. `TakeOutDeleted` handles this on the textual parts, which keeps the `$` markers intact. A column reference with no row part, or a row reference with no column part, is left alone for the other axis. `Offset` moves only the relative row and column parts, the way a copied formula moves. Sort needs exactly that: a formula that travels with its row must keep referring to its own row.

`DeleteFullRange` will gather the cells in the band and the table ranges before it changes anything. It then runs inside one undo scope called "Delete", takes out the references, and shifts. It keeps the `Row` or `Column` objects that `_rows.Shift` returns, so that undo can re-insert the band and restore those exact objects along with their cells, formulas and tables. Insert records an undo that deletes the same band. For the cell-range insert and delete I'm not providing undo yet, so I'll call `ForgetUndo()` rather than leave a history that would restore the wrong state. For `Table`, I'll hold a `RangeReference` through `ToReference()` and resolve it on read. The range then grows when rows are inserted inside it and moves when rows are inserted above it, with no special handling. Header names will come from the header cell text when the cell isn't empty.

Some edge cases need care. Deleting the last row of a SUM range must shrink `A1:A6` to `A1:A5`, not turn it into #REF!. Deleting a middle row must shrink `A1:A5` to `A1:A4`. Deleting the column that `C1*3` refers to must give "=#REF!*3", and the formula must recompute to `Errors.RefError`. Undo and redo across several steps must stay consistent. Insert, insert, delete, then three undos should bring the table back to A1:B3 with the original formula. One more undo should remove the formula in D1. Merge undo and dropping a formula live in code I still need to check, to confirm that undo brings back the cleared cells and that setting `Formula` to null keeps the computed value.

The tests should pin down each of these outcomes. Formula text and value after row and column deletes. Table labels through inserts, deletes, undo and redo. Formulas restored by undo, and `GetNonVolatileCell` returning null for the row after redo. Sorting A1:B3 by column B, checking that each A cell still reads "=B{row}*10" with the matching value. Merge undo and redo. And the in-cell editor's recovery after a `CircularReferenceException`, which restores the old value and then the null formula.

Other files will need changes too: `Shift` on the row and column collections has to return the removed items and support `Restore`, and `TakeOutReferencesTo` has to reparse the dependent formulas with `Deleted` set. These callers should be reviewed together.